Several identifiers in the game code are misspelled. The singleton accessors on PreloadScene and WaveControl are exposed as `Instant` instead of `Instance`, and there are typos such as `DeactiveLengt`, `lenght`, `Coppy` and `MovePattem`. These names are confusing to read and easy to mistype, and callers and tests have to repeat the misspellings. The names should be corrected throughout the codebase, with no change in behaviour.

The singleton accessor on PreloadScene is called `Instant`, and every caller reaches through it to gemCtr, roadCtr, evenCtr, boxSG and onland. WaveControl has the same misspelling. ColorController already uses `Instance`, so the mismatch shows up even within a single test. I am renaming the accessors to `Instance` instead of adding an `Instance` alias next to `Instant`, because keeping both would leave two names for the same thing. Since this is a rename, every reference has to move with it, or the build breaks. That covers PlayerControler, GameOverScript, PauseGame, CubeUnit, Type1_MoveDown and Type4_MoveFall, plus the language-theme and pattern-tool tests. Any other callers still need a search.

While I am in these files, I am also fixing `GameDefine.DeactiveLengt` to `DeactiveLength`, `lenght` to `length`, `MovePattem` to `MovePattern`, and the `Coppy` parameters to `Copy`. Behaviour must stay exactly the same. The existing tests, which only switch to the new names, should pin that down: gem pooling across OpenPlayScene, the theme colours, and the pattern draws and column heights.